Deleting an aluno without permission comes back as Conflict, while creating or updating one without permission comes back as Forbidden. Callers cannot tell a missing permission from a real conflict. An unauthorized delete should report Forbidden, and the authorization test should expect that.

Today, AlunoDeleteHandler catches every exception in one block and answers Conflict. A comment there says outright that this includes a failed authorization check. So the authorization test asserts Conflict for AlunoCommandDelete, right next to Forbidden for create and update. That inconsistency is the bug. The fix is a dedicated catch for UnauthorizedAccessException, placed before the general catch, that returns Forbidden. ProfessorUpdateHandler already has a catch like this. The general catch stays and still maps other failures to Conflict, and the misleading comment goes.

I could make the generic catch inspect the exception type, but a separate typed catch matches the pattern already in use and keeps a genuine delete conflict reporting Conflict. In the test, only the delete assertion changes, from Conflict to Forbidden. The professor lines keep UsuarioNaoAutorizado. A case that checks a real delete conflict still returns Conflict is probably worth adding.